The settlement form's checks on prepayment, debt, change and cash amounts compare decimals against zero by building a fresh decimal from a double each time, for example new decimal(0.0). This is noisy, and it hides the fact that the intent is a plain exact decimal zero. It also invites doubts about floating-point conversion in money code. I want these zero comparisons written as ordinary decimal zero literals, so the money validation reads clearly and exactly. The validation behaviour itself must not change. Other files get the same cleanup separately.

In this form, after some earlier checks, validation computes _decimal_欠款, _decimal_找零 and _decimal_用顾客预收款. It then branches on whether each one is nonzero or positive. Before that, the prepayment input dialog is prefilled only when strToDecimal of txt_进预收款 is nonzero. The other-unit bill types ("其他单位款单" and "其他单位付款单") reject any positive cash amount from return_收银金额(). Every one of these comparisons uses new decimal(0.0) or new decimal(0). Those are exact zero, so the program works, but each read makes the reader stop and check that a double-to-decimal conversion cannot bring in error. The two locals are also initialised the same way.

The fix is to replace each of these with the decimal literal 0M. I prefer that over decimal.Zero because it is shorter and sits naturally next to the other literals in money code. I am not changing any of the operators: the != checks stay != and the > checks stay >. So a negative debt still triggers the 是否允许欠款 check, and zero change still skips Check_找零是否正确. The oddly indented declaration of _decimal_欠款 keeps its indentation; only the initialiser changes. One thing I see but am leaving alone is that the debt branch dereferences _oCustomer without the null check that the prepayment branch has. That is a separate concern from a literal cleanup and deserves its own look.

Since this should be behaviour-neutral, a test should confirm the boundaries stay put. An empty or zero prepayment text should leave the dialog value unset. Zero prepayment should skip the customer checks. A debt of exactly zero should pass without consulting the customer. A negative debt should still require permission to owe. A positive cash amount on the other-unit bill types should still be refused with the same message. Change of exactly zero should bypass the change check.